The test host and world helpers are hard to read because of unclear names and leftover ceremony. A helper called Step builds one segment of a hierarchy path, and nothing in that name says so. The scene registration loop copies the loop variable into a separate local for no clear reason. In the world helpers, a flag and an assembly array have vague names, and Pick takes a one-letter parameter. I want these names made clear with no change in behaviour, so the test support code is easier to read and maintain.

In the host, the loop over "Start", "DressScene" and "GameScene" copies each scene into a local called name before passing it to SceneManager.Register and using it inside the lambda. That copy is a habit from old C# closure capture over loop variables. Since C# 5, a foreach variable is fresh on every iteration, so the lambda can capture scene directly and still find the right Scenes folder and build the same Resources.Load path when it runs later. I'll drop the copy.

Step(parent, i) returns the child's name, with "#" and the index added when a sibling shares that name. The name reads like a verb, so I'm renaming it to PathSegment. Both callers must be updated: the root walk that builds root.name + "/" + segment, and the recursive Describe. Nothing else in this file should refer to it, but a project-wide search is worth doing. In World, server becomes serverStarted and Reset becomes ResetAssemblies. The latter is used when collecting static fields and in the clone check, so both places have to change. Pick's parameter c becomes choice. It is positional, so callers are unaffected, and its doc comment needs rewording to match. Nothing here should change output, so I'm not adding new tests. The existing suite should pass as it does now. The duplicate-sibling "#index" paths and the scene prefab loading order are the behaviours most worth confirming.